The IntervalUnit class in the EldaLin namespace is harder to read and maintain than it needs to be. Inside the class, the nested enum is always spelled with a redundant outer class prefix. The int constructor switches on raw numbers 0 and 1 rather than named enum members. The comparison helpers cast both sides to int before comparing. Please tidy this so the code states its intent through the enum itself. Behaviour for Minutes and Hours, including ordering and the == operator, must not change.

IntervalUnit wraps a nested enum, IntervalUnit_Enum, with members Minutes and Hours (Hours = 1). Every reference inside the class qualifies it as IntervalUnit.IntervalUnit_Enum, even though the nested type is already in scope. The int constructor casts the value into _Value. It then switches on the original int, with cases 0 and 1 that set _MilliSeconds to 60000 or 3600000 and _Name. LargerThan and LessThan cast both _Value fields to int before comparing. All of this works, but the magic numbers split the mapping from the enum declaration, so renumbering or adding a member could silently desync the switch.

I will drop the redundant prefix wherever the enum is named: the field, the protected constructor, the cast, and the Minutes and Hours static properties. I will switch on _Value instead of the raw int, with case labels IntervalUnit_Enum.Minutes and IntervalUnit_Enum.Hours. Enum values support < and > directly and compare by underlying value. So the int casts in LargerThan and LessThan can go and ordering stays the same. I keep the null guards as they are.

One edge case is an int with no matching member. The switch still matches nothing and leaves the fields at their defaults, as before, and I leave that unchanged. I won't rework the enum-to-int path through the protected constructor. Callers outside the class probably don't name the enum this way, but that is worth checking.

Tests should pin down the following:
- Minutes gives 60000 ms and the name "Minutes".
- Hours gives 3600000 ms and the name "Hours".
- Minutes orders below Hours.
- Comparisons involving null return false.